The sensor initialization code stores the user config file path in a local variable whose name is misspelled ("usrCongifPath"). The typo makes the code harder to read and search, and it tends to spread when code is copied. Please correct the spelling without changing how initialization behaves.

During initialization, the method builds the path to usr_config.yaml by appending "Config/usr_config.yaml" to pathManager.GetStreamingAssetsWritePath(). It stores that in a local named usrCongifPath, logs it, and later passes it to SensorSdkApi.OnInitialize. The only problem is the transposed letters in the name. Anyone searching for "config" in this method won't find the variable that holds the config path.

The name is a local, so renaming it only touches its declaration, the Debug.Log call that prints it, and the OnInitialize argument. Nothing outside this method can refer to it, so no other file needs to change. The string value, the log text and the order of SDK calls (SetAppRootPath, SetRunMode, SetShowConfig, OnInitialize, SetReceiveDataHandler) stay exactly as they are. No new test is needed. A clean compile proves all three uses were caught, since a missed one would be an undefined identifier.